The installed-versions lookup does not see DevExpress 12.1 installs. Under the 12.1 registry layout, the suite, XAF and Silverlight all sit under one root, so GetInstalledVersions leaves out 12.1 for every technology. It should report them, sorted together with the older versions.

Right now DXHelper.GetInstalledVersions asks only Finder82 and Finder91, then sorts the merged list with ExampleVersionComparer. The doc comment says the 9.1 root also covers the 11.2 layout. Neither finder reads the 12.1 registry location, which is a DXperience\v12.1 key with a Build value. So a machine with 12.1 reports nothing for it, and XAF in particular comes back empty. I'll add a third finder call, Finder121, into the same aggregation. I won't stretch Finder91 to cover it, because 12.1 uses a different root. The existing sort still gives ascending order, and I'll update the doc comment to name all three finders.

The test extends the existing registry fixture. It creates the v12.1 key next to the components key with Build "5". It then expects "12.1.5" at the end of the DXperience and Silverlight lists, after "9.3.5" and "10.2.4", and as the only XAF entry. Cleanup goes in a finally block so the extra key doesn't leak into the other tests.